The department business-logic class builds its delete filters and the child-department lookup query from column names taken from the model type (SOLLAZO_Department_Model.Key_d_id). The rest of the BLL is being moved to read column names from the data-access class, so these column references should come from the same place. Then table column names are defined in one location, and the department code stays consistent with the other entity classes.

Right now the department BLL builds the SQL text for its key-based deletes with SOLLAZO_Department_Model.Key_d_id. That covers the single-key branch of the keys-array delete, Delete(Guid, SqlTransaction) and Delete(Guid). The method that selects child ids "From SOLLAZO_Department Where d_parent in (...)" builds its select column the same way. The parameter itself already comes from the service (service.d_idParam). So the where-clause column name comes from the model while the parameter comes from the DAL. The sibling BLLs for employee-department, equipment and external person are moving to the DAL's static column names, e.g. SOLLAZO_Employee_Department_DAL.ed_id. The log and manager classes drop their service.Columns instance lookups the same way. The department class should follow, using SOLLAZO_Department_DAL.d_id.

I am replacing only the column-name source. The formatted "{0}=@{0}" pattern relies on the parameter name matching the column name, so I need to check that SOLLAZO_Department_DAL.d_id yields "d_id", just as the model key did. Otherwise the @d_id parameter from d_idParam would no longer bind. Any other use of the model Key_ constants in this class still needs a look. A useful test deletes a department by Guid, with and without a transaction, and runs the child lookup, to pin down that the generated SQL is unchanged.